In the ribbon customization tree, the widths of the node's grab handle and node buttons appear as bare literals (19 and 20) in several places: the separator line drawn in DrawBorders, the position of the "new group" button, and the width that non-NewGroup buttons report. These numbers have to agree with one another, but nothing ties them together. The layout should use a single named value for each width, so a future change to one width cannot leave the others out of step.

Right now the tree node UI element draws its bottom separator from r.X + 19 + 3 to r.Right - 19. It also places newGroupButtonElem at rectInside.Left + 19 plus the indent and image width. The 19 is clearly the grab handle width, but it is written out inline each time. In the button element, CalculateRequiredWidth returns a literal 20 for any button whose action is not RibbonItemAction.NewGroup. That 20 is the node button size that RibbonCustomizerTreeNodeUIElement probably lays out elsewhere as well.

I'll replace the 19s with a GRABHANDLE_WIDTH constant and the 20 with RibbonCustomizerTreeNodeUIElement.NODE_BUTTON_WIDTH. Because the button element refers to the constant by its qualified name, the constant has to be internal or more visible, not private. GRABHANDLE_WIDTH must be exactly 19 and NODE_BUTTON_WIDTH exactly 20, so nothing moves on screen. Any other copies of these literals in the element's positioning code still need a look, so they can be switched to the constants too.

The +3 and +10 offsets are separate spacings and stay as they are. A test should check that the separator endpoints, the new-group button's X position, and the non-NewGroup width of 20 all come out the same as before.